GetTotalAddActionLog in the fight log model is hard to read. Its two partial results carry the names text and text2, which say nothing about which side of the fight each holds. Also, the StringBuilder gets a throwaway instance that is overwritten at once. I want clearer local names and no wasted allocation, with the log output exactly as before.

Right now GetTotalAddActionLog creates a new StringBuilder, then immediately replaces it with the result of CreateAddLogBuilder for the attacker, so that first allocation is pointless. The two strings it builds are named text and text2. The first holds the attacker's extra-log fragment and the second the defender's. Each is formatted as "\n(name: details)" only when its builder has content. Otherwise it stays empty, and the two are concatenated. I'll declare the builder without initialising it and rename the strings to attackerLog and defenderLog.

I'm keeping the single reused builder variable instead of splitting it into two, because the reuse is harmless and splitting adds nothing. Format strings, the order of the attacker and defender parts, and the empty-case behaviour stay identical. This is part of a wider cleanup of vague local names in other files. A test should check that attacker-only, defender-only, both, and neither cases produce the same strings as before.